The dictionaries that hold API request parameters carry unclear, inconsistent names such as `dad`, `Idus` and `kcus` across the home recommend DAOs and the top scene controller. Readers can't tell what they are for. Give them one consistent, descriptive name so the request-building code reads uniformly, with no change in behaviour.

In `HomeRecommendPopupDao.Using`, the parameter dictionary passed to `CommonWebRequest.Api` for "/api/home_recommend_api.php" is named `dad`. The name is unclear and says nothing about its role. `HomeRecommendDao` uses the same name. `TopSceneController` uses `Idus` and `kcus` for the idfv and illegal update calls. Each of these dictionaries is the set of key-value pairs sent with a request, so I'm giving them all the same name, `sendDic`. I'm keeping the name short rather than tying it to each endpoint, because the endpoint path already sits next to it at each call.

This is a rename only. The key "home_recommend_type", the value `HOME_RECOMMEND_TYPE_POPUP`, the clearing of `recommendReviewPopupList` before the request and the response delegate all stay as they are. In `TopSceneController` the two `sendDic` declarations sit in separate if/else branches, so their scopes don't clash. Other callers probably use similar names and still need a look. There is nothing new to test beyond confirming the project compiles and the requests send the same parameters.